The camera controller is largely unresponsive and misbehaves at startup. Dragging with the left mouse button or one finger neither rotates nor pans the camera. In 3D pan mode and in non-inverted rotation, part of the movement follows the wrong input. With mouse-move rotation and cursor locking turned on, the cursor never locks if it starts unlocked. Cameras that are not the initial camera keep their script running, and some leave their AudioListener enabled, which risks duplicate listeners. One-finger drags should pan and rotate as configured, the lock option should keep the cursor locked, and only the initial camera should be live.

I start with how cameras are set up. When InitialCamera is false, the code sets enabled to true with a comment about needing Update(). It also turns off the AudioListener and the Camera component. So a camera that is meant to be inactive still runs its script every frame. The else branch further down is commented as disabling itself to avoid the render bug. It turns the script off and keeps the Camera component on, but it turns the AudioListener on. Each non-primary instance that lands there adds another live listener. Unity expects one active AudioListener in a scene, so that is wrong. Both spots should leave the script off and the listener off. The camera component is already handled correctly in each branch, so I leave it as it is.

The input branches have a clearer fault. The one-finger pan test checks H_input.Moving[1] and also !H_input.Moving[1], and the one-finger rotate test checks Moving[0] and !Moving[0]. Each condition is a contradiction and can never be true, so Pan_By_LMB_or_Finger and Rot_By_LMB_or_Finger do nothing at all. The intent is plain from the option names and the other branches. The first pointer must be moving and the second must not, which separates a one-finger drag from a two-finger gesture. I make both tests Moving[0] && !Moving[1].

Inside those branches, a few terms read the second pointer's delta where every neighbouring term reads the first. In the 3D pan path, PaningZ takes Frame_delta[1].x times rotOfs, while the matching PaningX lines use Frame_delta[0]. In the rotate path, the non-inverted Rot_Z uses Frame_delta[1].x, while the inverted branch uses Frame_delta[0].x. In a one-finger branch the second pointer is idle, so its delta is probably zero or stale. That would drop or corrupt one axis of motion. I switch those terms to Frame_delta[0] so each branch reads the pointer it has just checked.

The cursor lock condition only relocks when lockState is not None. This behaves backwards. A cursor that starts free, or that the user has released, never gets locked. Meanwhile a Confined cursor gets forced to Locked. When Rot_By_MouseMove_lock_cursor is set, the cursor should be Locked whenever it is not. So I compare against CursorLockMode.Locked and update the comment to say so. I considered keeping a way to release the cursor by checking for None. But that is exactly what stops the lock from ever taking effect, and releasing the cursor is better done by turning off the lock option. One consequence is that an escape-released cursor in the editor is locked again on the next frame while the option is on. That matches what the option promises.

The setup and input fixes are separate parts of the script, and each fix touches only its own part. I am not changing the public fields or H_input. How H_input fills Moving and Frame_delta for mouse and touch should still get a look, to confirm that index 0 is the primary pointer on both.

For tests, I want a scene with an initial and a non-initial camera. After load, only the initial one should have its script, Camera and AudioListener running, and no instance should leave an extra listener enabled. A simulated one-finger drag should change Rot_X and Rot_Z, or PaningX and PaningZ in 3D pan, in the expected directions. A two-finger gesture should not trigger the one-finger branches. Starting with the cursor at None and the lock option on, one update should leave it Locked.